The config validator for DanhSonTamBaoCfg lets bad data through. An entry with an empty nhiemVuList passes, because the count check can never trigger. An entry with a missing BossCap1–BossCap4 throws a null reference exception instead of logging the usual "nhap loi" warning and returning false. Both cases should be rejected cleanly during validation.

The validation method checks `nhiemVuList.Count < 0`, and a count is never negative, so an empty task list is accepted silently. Later code probably expects at least one task. Changing the comparison to `<= 0` rejects the empty case with the existing warning text. The boss checks call `IsValid()` directly on BossCap1 through BossCap4. If any of them is null, for example because the field is absent from the config, validation throws instead of reporting which field is bad. Adding a null guard before each `IsValid()` call, in the same condition, keeps the current warning and the `return false` path.

I'm keeping the fix local to these conditions and not reworking the four boss checks into a loop, because each one has its own message. I'm not touching the earlier checks. Whether a null nhiemVuList is handled above this point still needs a look. Tests should cover four cases: an empty nhiemVuList returns false, each null BossCap returns false without throwing, an invalid non-null boss still returns false, and a fully valid config still returns true.